Three things go wrong in the barcode window today. When barcode generation returns nothing, the progress bar stays up forever and the user is stuck with no way back to the previous barcodes. When the print preview fails, the user is supposed to fall back to a plain print dialog, but that fallback never happens. When the plain print dialog itself fails, the error is silently dropped, so nothing prints and the user is never told why. The wanted outcome is that generation always ends in a usable screen, that a failed preview really falls back to plain printing, and that any printing error is shown to the user.

Right now OnBarcodesGenerated only queues work on the Dispatcher when the images array is non-null and non-empty. That queued work fills the grid, hides ProgressIndicator, and shows ImageListGrid and ZoomStack. When the result is empty or null, nothing is queued at all, so the progress bar never goes away. I'll always queue the callback at Background priority. Inside it, I'll guard only PopulateImageListGrid, and always restore the visibility of the three elements. An empty result then leaves whatever barcodes were already in the grid, which matches what the doc comment should now say. I'm still marshalling through BeginInvoke because the callback may arrive off the UI thread.

Print_Click has a try/catch wrapped around the BeginInvoke call, not around ShowPrintPreview. The preview runs later on the dispatcher, so an exception from it never reaches that catch, and the OldPrintDialog fallback is effectively dead code. I'll move the try/catch inside the queued delegate. That way the failure of ShowPrintPreview itself triggers the fallback. ScrollToTop stays outside and runs first, so the capture still starts from the grid's origin. The other window's print handler has the same shape and needs the same restructuring.

OldPrintDialog swallows every exception with an empty catch. I'll catch the exception and show ex.Message in an error MessageBox, titled with Properties.Resources.Scan2Config. I'll also update its summary to say errors are now reported. Combined with the fix above, a preview failure followed by a dialog failure now ends in a visible message instead of silence. The other window's OldPrintDialog gets the same treatment so both windows behave alike.

For tests, I'd pin down a few cases. Feeding OnBarcodesGenerated null or an empty array must end with ProgressIndicator hidden and the grid and zoom controls visible, with the earlier grid contents untouched. A non-empty array must repopulate the grid. Making ShowPrintPreview throw should invoke OldPrintDialog. Making PrintVisual throw should produce the error message box. Since everything runs at Background priority, tests need to pump the dispatcher before asserting.